The diagnostic dump only reports the local character's statuses, thorns and arrows. In multiplayer sessions, and in tests where traps hit other players, we can't see what happened to remote players. The dump should list every non-bot character, mark each as local or remote, and show its network view id.

Right now Show() reads Character.localCharacter and, if it isn't null, prints that one character's name, position, nonzero statuses from CharacterAfflictions, thornCount and arrows.Count. Everything affecting remote players is invisible. That matters because many traps (the all-clients set in the test harness, for example) act on several players, and checking per-player results needs each player's state. The new test session resets Photon and the game per test, so the dump is probably used to check multi-character outcomes.

I'll loop over Character.AllCharacters, skipping null entries and bots, and keep the existing status formatting for each one. Each line gets a local/remote label from c.IsLocal and the Photon view id. c.view can be null for a character that isn't networked yet, so I print 0 in that case instead of dereferencing it. If there are no characters, nothing prints, which matches the old behaviour when localCharacter was null. A test should check that a remote character appears with its view id and its own statuses, and that bots are left out.